Several timing and threshold values in the vehicle control code are written inline as bare numbers. These include the ELS cutout key pulse count and its down/up waits, the steering and speed limits for turn-signal auto-cancel, and the engine-off key hold time. They are hard to find, and their meaning is unclear. They should be pulled out into clearly named values so tuning them is obvious and consistent, with no change in behaviour.

Right now the ELS cutout loop sends four key down/up pulses, with a 1 ms GameFiber.Wait after each key down and each key up. Turn-signal auto-cancel fires once the turn is seen, turnedDegrees has reached AutoCancelTurnDegrees minus 10, the absolute steering angle is at most 7, and speed is at least 2. The engine-off hold triggers when the unsigned elapsed time since _engineOffKeyHeldSince reaches 900. AutoCancelTurnDegrees is already a named value, but the numbers around it are not, so a reader sees a mix of styles. I'll introduce ElsCutoutPulseCount, ElsCutoutPulseDownMs and ElsCutoutPulseUpMs, plus AutoCancelReturnSteer, AutoCancelMinimumSpeed and EngineOffHoldMs. Each should be a const whose type fits its use: the hold time has to be uint so the unsigned subtraction comparison keeps its form. The current values carry over unchanged (4, 1, 1, 7, 2 and 900).

I'm keeping the down and up waits as separate values, not one shared pulse wait, because they are logically separate and may be tuned on their own later. The comparisons keep their exact operators (<=, >=) so the boundaries don't move. The zero check on _engineOffKeyHeldSince, which means no hold is being timed, stays a literal because it is a sentinel, not a tunable. A test should pin the boundaries: steering exactly 7 and speed exactly 2 still cancel the signal, and a hold of exactly 900 triggers engine-off.